Serializing an LDAP search object to XML and reading it back does not give the same object. The properties collection never comes back. The reader is left out of position, so whatever follows in the document is read wrongly. Errors during reading or writing are only traced and then ignored, which leaves a half-filled object and no sign that anything failed. Multi-valued properties held in collections other than plain object arrays also fail to write. A round trip should restore every field and property and report failures to the caller.

Today ReadXml calls reader.Read() and then ReadStartElement(). It reads only Path, ObjectType, ObjectName and GroupName and never consumes the closing elements. The Properties block that WriteXml emits is skipped, so ObjProperties stays empty. Because the end tags are not read, the next element the caller reads starts in the wrong place. The extra Read() also assumes a fixed nesting. When LdapUser or LdapGroup write their own element inside the serializer's element, the depth differs from when they do not.

I plan to read the outer start element and then test whether the reader is already at "Path". If it is not, a wrapper element is present and I read that start element as well. I also record whether it was there so that I can close it at the end. For Properties, the simplest route is to load the block as an XElement. Any child that contains data elements becomes an array of their string values. Any other child becomes its text. Values therefore come back as strings, not as their original types. That loss is acceptable for this format, but it is worth noting.

Both catch blocks now need to rethrow so that a caller such as the serializer helper sees the failure instead of getting a partial object. In the value writer, the cast to object[] breaks for other collection types, so I iterate over IEnumerable instead. A plain string is itself enumerable, so I still need to check whether callers only pass real collections to this path. A test should serialize a user and a group that carry scalar and multi-valued properties, deserialize them, and compare all fields and properties. It should also check that malformed XML throws.